The client's daily time events reset at UTC midnight instead of at the player's local midnight, which disagrees with how the rest of the time code (for example GetToday) treats "today". Separately, the elapsed-time helper returns an offset from the sync base rather than the elapsed seconds that its output string describes. Both should report local-day resets and true elapsed time.

When the server time is synced, lastTimeStamp is seeded from baseTime plus the 0001-era offset, and UpdateTimeEvent keeps refreshing it from GetNowTimeBaseOnServerStartAtZERO. Both are UTC-based, so comparing lastTime.Day catches the day rollover at UTC midnight. GetToday and the rest of the client work in local time via serverBaseTimeWithTimeZone, so the reset lands at the wrong hour for any nonzero mTimeZoneOffset. The fix is to use the timezone-adjusted base in both places: seed lastTimeStamp from serverBaseTimeWithTimeZone and refresh it from GetNowTimeWithTimeZoneStartAtZERO. Changing just one of the two would set the first comparison against the wrong clock and fire a spurious reset on the first tick whenever the local and UTC days differ at that moment. I also update the comment above UpdateTimeEvent so it describes local-midnight behaviour.

In the elapsed-time helper, tmOff = GetNowTimeBaseOnServer() - inAllSec already drives the formatted outStr, but the method returns inAllSec - serverBaseTime, which is a different quantity and contradicts the string. Returning tmOff makes the number and the text agree. Callers that may have relied on the old value still need a look. Tests should pin down that with a positive and a negative timezone offset, the day event fires when local midnight passes and not at UTC midnight, that no event fires right after a sync, and that the helper returns the same seconds its string shows.